The Sage 50 FibuOLE export configuration class no longer resolves its `Common.` references reliably now that other parts of the solution are being reorganised. Its interface and the localized description and display-name attributes on its settings are written with a short `Common.` prefix. That prefix depends on which `Common` the compiler finds first from inside the server's business-logic namespace. The class must keep implementing the shared FIBU export configuration interface and keep the same localized labels, descriptions and ordering in the property grid, so users still see and edit the Sage 50 settings as before.

Today `FIBUExportKonfigurationSage50FibuOLE` sits in `Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik`. It writes `Common.Interfaces.IFIBUExportKonfiguration` in its base list and `Common.LokalisiertesDescription` / `Common.LokalisiertesDisplayName` on each setting. Those are `MWSTAbrechnungNachSaldosteuersatz`, `PfadMandant`, `PasswortMandant`, the two next-free-document-number settings and `KostenträgerBuchung`. The partial name only works because C# searches the enclosing namespaces outward. It happens to reach `Cytanex.TimeSafeLeistungserfassung.Common` before anything else called `Common`.

That lookup is fragile. Once any `Common` namespace or type appears closer in that chain, the short prefix binds to it instead. The class then either fails to compile or, worse, picks up a different attribute or interface. The project is already being reshuffled. Shared types such as `SystemEinstellungen` are being added under `Cytanex.TimeSafeLeistungserfassung.Common`. `Konstanten` is now brought in with `using static`, so it is probably a class and no longer a namespace. So I don't want this file to depend on the outward search at all. The sibling files, the abstract `FIBUExportKonfiguration` and `FIBUExportAnbieterSage50FibuOLE`, are getting the same fix.

I'll spell out the full `Cytanex.TimeSafeLeistungserfassung.Common.` prefix at every use. I also considered three other options. I could add a `using Cytanex.TimeSafeLeistungserfassung.Common;` and drop the prefix. I could add a namespace alias. Or I could prefix with `global::`. Dropping the prefix hands resolution back to the using list, and the base class shows that having that using present is not the style being followed: it keeps the using and still qualifies fully. An alias would be a new convention in this one file. `global::` is the most robust option, but it would stand out against the sibling files. The full namespace name is unambiguous here, because it resolves from the root unless something in the chain is itself named `Cytanex`. It keeps the change confined to the references, and it reads the same as the neighbouring classes.

The attribute arguments must not change at all. The resource keys, such as `DescriptionAttributePfadSage50Mandant` and `DisplayNameAttributeKostenträgerBuchung07`, drive the localized lookup. The German fallback texts and the `P0x` prefixes control what the property grid shows and in what order. The other attributes stay as they are: `Editor(typeof(FolderNameEditor), typeof(UITypeEditor))` on the path, and `Category("Security")` and `PasswordPropertyText(true)` on the password. `Editor`, `Category` and `PasswordPropertyText` come from framework namespaces and don't go through the `Common` lookup, so they need no change. The getters, setters and backing fields also stay untouched.

Beyond the two sibling classes, I still need to check the rest of the server business-logic folder, and probably other projects, for short `Common.` prefixes. The same shadowing would break those too. Anything that wrote `Common.Konstanten.X` as a namespace path also needs a look, now that `Konstanten` is used through `using static`.

For testing, the build succeeding is the first check. Beyond that, a small reflection test should cover three things. `FIBUExportKonfigurationSage50FibuOLE` must be assignable to `Cytanex.TimeSafeLeistungserfassung.Common.Interfaces.IFIBUExportKonfiguration`. `TypeDescriptor` must return the expected display names and descriptions for each setting, such as "P04 Pfad Sage 50 Mandant" under the default culture. `PasswortMandant` must still carry the password and category attributes. That confirms the attributes bound to the intended types and not to some other `Common`.